Some tooltips in the protocol configuration forms, including the one on intesisLabel48 in the external DALI form, take their text from the wrong resource table. They should show the strings that this protocol project defines for them, so users see the intended help text.

In this form every tooltip is set through the unqualified `Resources` class. Inside `QuameTix.Protocols.DALI.External`, that name probably points to a shared resource class brought in by a using directive, not to the project's own `Properties.Resources`. So `tt_intesisLabel48` is probably read from a table that lacks this entry or holds different text for it. I will qualify just that call as `Properties.Resources.tt_intesisLabel48`. I will not change the using or add an alias, because the other tooltips in the same method (`tt_b_areaConfig`, `tt_cb_instanceType` and the rest) still need the shared class. Switching the whole file would move them too.

The same mix-up turns up in other BAC, MB, LON, PRT and DALI forms. There it affects tooltips, message-box texts and one image, so those get the same per-reference fix. For each key I still need to check which class really defines it, since both tables may contain the same name with different text. A build check should confirm each qualified key exists. A UI check should hover intesisLabel48 and compare its tooltip with the project's resource string, including under a non-default culture.